Mining objects take damage but never hit back. A miner striking a rock should get part of each blow sent back to it after a short delay, the way a reflecting unit does. That makes mining cost something and lets a rock's reflect settings actually apply.

Right now Init in the mining object builds a Health with the base max HP and wraps it in MiningData, with the transform as center and buff point. It sets the die reward and hides the object. Nothing connects the object's health to reflect logic, so _reflectDamageData never takes effect. The existing test only covered reflection by adding ReflectDamageLogic to a unit by hand.

I'll do the same wiring inside Init, since that's where the health and data are created. I add a ReflectDamageLogic component to the game object, init it with _data and _reflectDamageData, and register it on the health through SetReflectDamageLogic. Init probably runs once per object. It should still be checked that it can't run twice and stack components. I'll also update the summary.

The test should strike a scene rock directly. It should check that the rock loses the blow at once and that the attacker is untouched at first. After the delay the attacker should have lost the reflected share, and no errors should be logged.